The river rocks in this level only get their draw order set next to the player for some characters. When the player's power is Matador, or any power the rock code does not name, the rock keeps whatever sorting order it had, so it can draw in the wrong place against the character. Matador also needs the rock drawn one step further back than the other characters, probably because Matador has a layer just under the body. Every power should get a sensible rock order, with Matador's placed below its extra layer.

The rock script has a switch with four cases that end the same way. Each one picks the rock's SpriteRenderer sortingOrder from the player's mySprite (myS) according to PlayerScript.power. The first branch, whose condition I am not changing, sets it to one below myS.body. Kid sets it to one below myS.srenders[9]. Mechanic sets it to one below myS.body. Nothing else is handled. For any other power, none of the branches match, so the rock's sortingOrder is simply not touched and keeps whatever it had before.

That gap is the cause. Matador is one of the unhandled powers, and any power added later would fall into the same hole. The rock then draws in front of or behind the player at random depending on its old value, not on where the character is. For Matador there is a second problem: one below the body is not deep enough. I expect the character has a sprite layered just under the body, probably a cape or similar, and the rock has to sit under that too. So the Matador branch uses myS.body's sortingOrder minus 2.

I could add a Matador else-if and leave the Mechanic else-if as it is. That fixes the visible bug but keeps the fallthrough, so the next new character would bring it back. Instead I turn the last branch into a plain else that applies body minus 1. Mechanic already used exactly that value, so its behaviour stays the same, and every other power now gets a defined default. Kid keeps its special case on srenders[9], and the first branch is left as it was. The order of the checks matters: Matador has to come before the else, which it does.

The same chain is copied into all four cases, so the edit has to go into each one identically. If any copy is missed, the rock will behave differently depending on which case is active, and that is easy to overlook in play. Folding the four copies into a helper would be tidier. I am keeping this edit small and matching the existing style, though, and only noting that the repetition is worth cleaning up later.

There are edge cases. Body minus 2 could tie with some other renderer in the same sorting layer; that is worth checking in the Matador rig, but I can't confirm it from this script alone. The default of body minus 1 assumes the other characters have nothing between the body and one step below it. That holds for Mechanic, since its value is unchanged, but it is only probably right for the others and needs a look in each of their sprite setups. Kid still relies on index 9 of srenders existing, which is unchanged.

A test should cover each of the four switch cases. For each one, it should set the player's power to Matador, Kid, Mechanic, the power handled by the first branch, and at least one power not named here, then check the rock's sortingOrder. Matador should give body minus 2. Kid should give srenders[9] minus 1. Every other power should give body minus 1. It should also check that a rock that starts with an unrelated sortingOrder is overwritten for an unnamed power, since that is the case that used to fall through.